A few spots in this popup page read a value into a throwaway local, then assign it or reassign it to itself on the next line. This happens with the "messaggio" setting shown in lblMessaggio and with the email from enEmail that is lowercased and trimmed before the error report in both credential-recovery paths. The code should read as single expressions, with exactly the same behaviour. Sibling pages that repeat the same pattern should get the same cleanup.

Right now, when the page shows a stored message, it reads the "messaggio" setting through CrossSettings.Current.GetValueOrDefault with an empty default into a local called messaggio. The only use of that local is to set lblMessaggio.Text. In the two error branches of credential recovery, one reporting idUtente and one reporting idInterprete, the code copies enEmail.Text into email and then overwrites it with email.ToLower().Trim(). Nothing else happens between those steps, so the intermediate state is never used. I can inline the settings read straight into the label assignment and chain the lowercase and trim onto enEmail.Text. The evaluation order stays the same and so does the exception behaviour: a null Text still throws at ToLower, just as it does today. I keep email as a named local because the InviaErrore message uses it in string concatenation, and giving it a name keeps that long line readable. A larger refactor that pulls the shared error-report code out of the two branches is tempting, but it goes beyond a cleanup that should preserve behaviour.

The same two-step pattern appears in other pages, for the nickname label and in the interpreter error report. I apply the identical simplification there and leave the existing comment about re-reading the field in place. No test is needed for new behaviour. At most, a check should confirm that lblMessaggio shows the stored message and that the reported email is lowercased and trimmed.